The inventory panel checks item grade and item type against bare numbers: grade above 1 counts as rare, and type 5 is skipped by select-all. These values should be read through the item manager's named grade and part-type values, so the intent is clear and stays consistent with the other lobby panels.

In the bundle-sell path, an item counts as rare when `GetItemData(key).m_iGrade > 1`. One such item sends the whole bundle through the confirm panel. In the select-all loop, any item whose `tableData.m_iType == 5` is skipped. Both literals only make sense if you already know the tables. `ItemManager` defines `eGradeType` and `ePartType`, so I'll compare against `(int)ItemManager.eGradeType.eNormal` and `(int)ItemManager.ePartType.KeyCard`. The return, citizen-info and collection panels get the same treatment, which keeps the meaning of these codes in one place.

Behaviour must not change, so I need to confirm that `eNormal` equals 1 and `KeyCard` equals 5 before I rely on the casts. The strict `>` and the `==` stay exactly as they are. The existing comment says "grade above 1", which now points at the normal grade and still reads correctly. A test should pin down three things. A bundle with only normal-grade items skips the confirm panel, and one rare item triggers it. Select-all still leaves key-card items and locked items unchecked.